The test host restores the settings file before each fresh run by copying the file's own current contents back over it. So whatever an earlier test or run left in it is carried forward, not the shipped settings, and the "changed by edit" wording admits this. Tests should start from the shipped settings every time. Separately, forms still owned by the dialog after the program ends are never disposed and can fail later on another thread. A run should end cleanly.

Today IniText is read from IniFile itself when the module initialises, and Fresh writes that text back to IniFile. That only restores whatever state the file was in when the host first loaded, which may already be edited, so "fresh" is not fresh. I want the baseline to come from a shipped copy, "初期設定.xml" directly under AppPath. Fresh keeps writing it to IniFile as before. The doc summary then reads as "the shipped settings". That copy has to be deployed next to the binaries, probably via the test project's output settings. I still need to check how the project copies it there. If it is missing, the module's type initialiser throws, which fails loudly rather than silently.

The second issue is teardown. After Application.Run returns on the UI thread, only the timer is disposed. Forms owned by dlg, and forms owned by those, stay alive until the finalizer runs. Finalizing them can touch their owner's layout from the finalizer thread after the owner is gone. I dispose them right after tmr.Dispose(), on the same thread that created them. A small recursive helper disposes each owned form depth-first before disposing the form itself, so children go before their owners. Disposing dlg directly is simpler, but it does not clearly order the children, so I make the order explicit. If dlg is Nothing at that point, the recursion would throw. That exception would be caught into err only if err is still unset, so I should confirm dlg is always assigned on that path.

A test should run Fresh twice around a run that edits the settings and check that IniFile matches the shipped copy both times. It should also end a run with an owned dialog open and see no cross-thread or disposed-object failure afterwards.